In the tutorial, the Direct and South providers join in week 2 while the signing screen is closed. Nothing checks that their cards still get dealt to the card wheel. Add a regression test that pins this down. Also make the earlier test's cleanup drop the scenario it appended, rather than whatever sits at a fixed position.

A preceding test appends a scenario to ScenarioImporter.scenarios and removes it in a finally block with RemoveAt(2). That index only works if exactly two scenarios are registered before the test runs. If the built-in list grows or shrinks, the cleanup deletes the wrong entry or throws, and later tests run against a corrupted list. Removing at Count - 1 targets the entry the test just appended, whatever the list's size.

For the new test, I load DeskScene 0, click startButton and step 15 days so the week-2 joins have happened. Then I assert the order of provider IDs on CardWheel: LSP1, LSP2, STH, DIR. Asserting the exact sequence also checks that the late providers are appended after the initial two and that none is dealt twice. I should confirm that 15 days reliably lands past the join, and that nothing else changes the wheel in that span.